The setup for the rate and privacy buttons (a GameObject holding both components, then started) is written out twice: once in the scene-1 demo in Program and again in the button-click test. The two copies can drift apart. I want one shared way to build started buttons, used by both the demo and the test.

Today the scene-1 part of the demo creates a GameObject named "Buttons", adds RateButton and PrivacyButton, sends "Start", and appends it to the race scene. The test ButtonsOpenTheirPagesWhenClicked repeats the same four steps, naming the object "buttons". If anyone changes how the buttons are set up, the test could keep passing against a setup the demo no longer uses. Program already has a static Race helper that returns a ready scene, so a static helper next to it that returns the started buttons object fits that pattern better than a test-only fixture. Then scene 1 builds its array from Race plus that helper, and the test calls the same helper.

The object's position in the scene array stays the same because it is still appended after the racers. scene[1] and scene[4] still point to the same entries. The test's object will now be named "Buttons" instead of "buttons". That probably does not matter, but I should check that nothing looks up the object by name. The test should still pin down that clicks at its three points open the expected pages once the object comes from the shared helper.